When a work order's due date is only shown and not edited, the value the form later saves and syncs does not match what is displayed. After a sync, the server's due date for the work order should equal the date and time the user saw.

The fragment fills in etDueDate and etDueTime from one of several sources. It uses duedateHr when that is not DateTime.MinValue, and otherwise workOrderResponse.DueDate. In both of those branches only the two text fields are set, and the dueDate field is left alone. Whatever later reads dueDate to build the saved or synced work order probably sees a default or stale value, even though the screen looks right. The earlier branch probably already assigns dueDate; I still need to check that. The fix is to assign dueDate in each of these branches from the same value used for the text.

I could instead parse the text fields back when saving. That would depend on DATE_FORMAT and TIME_FORMAT round-tripping cleanly, so keeping the field in step with the source DateTime is more direct. Any date or time picker handlers that update the text should also keep updating dueDate; that still needs a look. A test should run a work order through the menu sync without touching the due date. It should then assert that the server record's duedate is exactly the expected date and time, so the time part is checked as well.